The catalog tests build their tables and joins from private stub classes that implement the generic `ITable` and `IJoin` contracts by hand. The real domain types, the common table and the base join, are not tied to those contracts: `ICommonTable` and `ICommonJoin` redeclare the same members on their own. Because of that, the tests never exercise the objects the application actually stores in a catalog. I want the real table and join types to be usable wherever an `ITable` or `IJoin` is expected. I also want the tests to build their sample catalog from those real types, so that the tests reflect real behaviour.

Today `ICommonTable` declares its own TableName, TableAlias, Catalog, IsTimeTable, the time columns, OrderColumns, DetailTableAlias, AdditionalTables, RowsCount and WhereClause. `ITable` exposes those same members, yet the two interfaces are unrelated. `ICommonJoin` likewise repeats JoinType, Predicate, the two UsingColumns properties, and the Table1 and Table2 functions from `IJoin`. `IJoinVerifiable` carries its own Catalog. So a `CommonTable` or `JoinBase` cannot be added to `Catalog.Tables` or `Catalog.Joins`. The tests work around this with the private `Table` and `Join` stubs, which wire Table1 and Table2 directly to From and To fields.

The cleaner fix is inheritance rather than more adapters. `ICommonTable` should inherit `ITable`, and `IJoinVerifiable` should inherit `IJoin`, with the duplicated declarations dropped. `ICommonJoin` already inherits `IJoinVerifiable`, so it picks up `IJoin` through that chain and its own copies of the join members can go. Another option is to keep the stubs and add wrapper classes, but that would leave two parallel contracts that could drift apart. The implementing classes, probably `CommonTable` and `JoinBase` in the ValmeZo namespace, then need their `Implements` clauses pointed at the `ITable` and `IJoin` members. That still needs a look, along with any other implementers of these interfaces or code that calls members through the old declarations.

A real join does not hold table references. It identifies its tables by TableAlias1 and TableAlias2, and its Table1 and Table2 presumably resolve those aliases against Catalog. The test helper must therefore set the aliases and the Catalog rather than object references. The aliases are the first two letters of each name: Sa, Cu, Co and Pr, which are distinct, so resolution should not be ambiguous. I still need to confirm that `JoinBase` resolves the alias through the catalog's tables and does not need extra setup.

With the stubs gone, the tests should pin down two things. First, the helper builds a catalog of four `CommonTable` entries joined as 0–1, 1–2 and 0–3. Second, the existing catalog assertions still pass, especially those that walk joins via Table1 and Table2, because they now depend on alias lookup instead of direct fields.